When the monitor's display mode filters by a time range, the last entry of the range can disappear. The range is stored in whole seconds, but log entries carry milliseconds, so an entry logged at 12:00:05.300 falls outside an end set to 12:00:05. The end of the range should take in every entry of its last second, so the newest entry stays visible.

GetMonitorSettings builds m_DispFilterEndDateTime from the stored end date and end time, keeping only the hour, minute and second. Any entry stamped later in that same second compares as later than the end and is filtered out. The start already tolerates this, because it rounds down to zero milliseconds. The end needs the opposite treatment. I'll extend it to the final tick of its second, using AddSeconds(1).AddTicks(-1). That is better than loosening the comparison in the filter to a strict "less than end + 1s", because it keeps the fix in one place where the range is read, and it leaves the filter code as it is.

The settings dialog also deserves a look. Its pickers use the "G" format, and it reloads the stored range when the filter is on. I'd rather have the pickers show the same short-date plus long-time pattern the values are saved in, and always offer the span of the stored entries. The test should log two entries and set the end to the last entry's timestamp formatted as long time, which drops its milliseconds. It should start one minute earlier, reload the settings, switch to display mode, and expect both "first" and "last".